The client World code no longer builds against the shared protocol and rules types. The side enum now names the two sides by their lore names, with Bozkurt Boyları in the south-east, instead of the old placeholder values. The daily-task update result exposes its before and after states under different names. The target view for a gather node takes an extra field. The World partial needs to compile again, and it must keep the same behaviour: the daily completion flash fires once, progress flashes show, and the camera yaw is right for the south-east side.

Right now this partial of World reads the daily update pair through vk.New and vk.Old. It checks Side.Outlander to turn the camera an eighth of a turn (Mathf.Pi / 4). When there is no template it builds NodeTargetView with three arguments. It also imports Evvelia.Shared.GameRules. The shared types have moved on. The update tuple is now Now/Was, the side enum is Side.BozkurtBoylari and Ak Boylar, and NodeTargetView has a fourth parameter. The sibling World partial already swaps Side.Red for Side.BozkurtBoylari and picks the south-east base at (448, 448) that way. WorldBuilder also documents Bozkurt Boyları as the south-east camp. So the camera yaw check belongs on BozkurtBoylari.

The fix is to rename in place, with no change to logic. The completion flash still fires only when CraftState.DailyDone(t) is true and DailyDone(vk.Was) was false. The progress flash still compares t.Progress with vk.Was.Progress. For the NodeTargetView case with no template I pass null as the new fourth argument. There is no template, so nothing sensible can go in that slot. I still need to check what the parameter means and that the view treats null as "nothing to show". The GameRules using appears to have nothing left that needs it after the type moves, so I drop it. I will confirm with a build that nothing in the file still resolves through it.

Other call sites that use the old enum members or tuple names need the same sweep. The sibling partial does the same work for quest states and feedback kinds. For tests, a daily update that moves from not done to done should flash once. A later progress-only update should show the count flash with the progress capped at the task count. The Bozkurt side should start with the camera yaw set to π/4, and the other side should keep the default.